The menu-flow flight test claims to check that a mission started from the menu flies "the chosen airplane", but it only ever uses the default trainer, ailerontrainner. A bug that ignored the player's choice and always spawned the default would still pass. I want the paid menu case to choose a different airplane, the Cessna (cezna_172), and confirm that this airplane is the one placed at the city's start point with the city's heading. I also want the direct scene start to be checked for engine exceptions, so that a broken load cannot pass just because the plane happens to end up in the right spot.

Today the test has two cases. The first loads the flight scene directly. The second goes through MenuScene with bargteheide and ailerontrainner set up as paid for, picks Mission_04 and presses play. Both call AtStart, and AtStart hard-codes the check that the TGPlaneControl object is named "ailerontrainner". It then checks that the plane is within 0.5 of the start point and within a degree of the heading. Since the default airplane is also the chosen one, the menu case proves nothing about the selection being carried into the flight.

I'll give AtStart the expected airplane name as a parameter instead of hard-coding it. Writing a second helper would duplicate the position and heading checks, and those come from the city, not the airplane. The direct-start case passes "ailerontrainner" and keeps its start point and heading of 70. The menu case passes "cezna_172" with the same point and heading, because both airplanes fly in bargteheide. In the menu case, the billing stub has to own cezna_172. The seeded prefs need LASTPLAYEDAIRPLANE=cezna_172 so the menu starts with that airplane selected. The mission progress key also needs the airplane's prefix, probably because progress is stored per airplane, or Mission_04 might not be clickable.

One edge case is where the Cessna stands. It is a nose-wheel airplane, and its wheel placement comes from the flight generator, whose mains are moving further behind the centre of mass. The start check allows 0.5 of distance, and I expect the root to stay within that, but this needs a run to confirm. The Cessna prefab also has to load from Resources the same way the fighter and trainer do. The ring and balloon counts don't depend on the airplane, so those assertions stay as they are.

In the direct-start case, I'll add a check that Engine.ExceptionCount is 0 after the screen and world dumps. A scene that throws during Start could still leave the plane at the right place. Taken together, the test should pin down three things: the plane that flies is the one the menu chose, it sits at the city's start pose, and the plain scene load finishes without any exceptions.